The method names and parameter names on the rendering interface, IRenderTarget, don't match what the methods actually do. Sprites and the colour bar draw through a method called DrawLineColored with parameters named x1, y1, x2, y2, but the call is really a position plus an angle and a scale. Lines and beams draw through DrawShape with parameters named x, y, width, height, rotation, but the call really passes two endpoints and a thickness. Anyone reading a draw call gets the wrong idea of what it does. I want every call site to read according to its real behaviour, with no change in what appears on screen.

The renderer interface has picked up names that no longer fit. Sprite.DrawOnMap calls DrawLineColored with the position, W, H and Tint. ColorBar calls the same method with a centre point, 0 and a scale. Both use it to place a texture at a point with an angle and a scale. Line.DrawOnMap and Beam.Draw call DrawShape with start and end coordinates and a thickness, which stretches a texture between two points. The declared parameter names (x1/y1/x2/y2 on one, width/height/rotation on the other) describe the opposite of how the methods are used.

The fix is to rename these methods. DrawLine and DrawLineColored become DrawRotated and DrawRotatedColored. DrawShape becomes DrawStretched. DrawPoint becomes DrawFrame. The parameter names change with them. I am keeping each overload's arity and argument types, so callers just switch names and their arguments stay put. One alternative is to keep the old names and only fix the parameter names. That would still leave Line calling something called "Shape" and Sprite calling something called "Line", so a full rename is clearer. SetColor changes shape entirely: it becomes DrawSheet with position and scale. Its callers and implementers need a separate look and can't just be renamed.

Beyond this file, every IRenderTarget implementation has to rename its methods to match. Any remaining callers of the old names will fail to compile, and that is useful. Overloads are the risk. DrawStretched with a colour and DrawStretched with start and end colours differ only by their trailing colour arguments, so I'll check each implementation maps to the right body. A test should confirm that rendering a sprite, a line, a beam and the colour bar gives the same output as before the rename.